Several arithmetic expressions in the toolpath code, such as the circle end point calculations and the approach and retract height calculations, carry explicit casts to double that appear to do nothing. They make simple formulas harder to read and suggest a conversion where there may be none. Clean them up without changing any computed coordinate or height.

In the circle handling, the end point of the enlarged or offset circle is set from Math.Cos or Math.Sin of Kreis.Endwinkel, times R, plus Kreis.M.X or Kreis.M.Y. Math.Cos and Math.Sin already return double, and Endpunkt probably stores doubles, so the outer (double) cast around the whole sum adds nothing. I can drop it in both places, the entry block and the "Kreis groesser machen" block, and the value of each expression stays exactly the same.

The other spot is riskier. The approach height z and the retract offset Zusche divide Tech.SichAbstand by 10. The cast there only does nothing if SichAbstand is already floating-point. If it were an integer, removing the cast would turn this into integer division, and a value like 25 would give 2 instead of 2.5. So I first have to confirm the field's type, or change it to double elsewhere, before I remove that cast. A test should check a SichAbstand that is not a multiple of 10 and confirm that the fraction is kept in both z and Zusche. It should also check that circle end points are unchanged for a few angles.